Editing shortcuts in the options dialog changes a command's multi-key gesture in place, so removing or adding a shortcut on the temporary copy also alters the gesture object that is still shared with the live command and the original settings. The edits should stay confined to the temporary entry until they are applied or cancelled, so a cancelled edit leaves the real bindings untouched.

When a temp entry holds a MultiKeyGesture, the removal path casts commandTemp.KeyGesture and calls RemoveKeyGesture directly on that object. The add path inserts the new KeyGesture at index 0 of commandGesture.KeyGestures before wrapping the same list in a new MultiKeyGesture. Both mutate state that the temp probably shares with the command it was copied from, since the temp is created by reference to the existing gesture. That means cancelling, or comparing temp against original to detect changes, sees already-modified data. The doc comment even says the gesture "is changed in place", which is the behaviour I want to end.

For removal, I build a new MultiKeyGesture from the existing KeyGestures, assign it to commandTemp.KeyGesture, then remove from the copy. The count check that nulls the temp still works on the copy. I still need to confirm that the MultiKeyGesture constructor copies the list rather than keeping the caller's reference; if it keeps it, removal would still reach the shared list. For adding, I copy KeyGestures into a fresh List<KeyGesture>, insert there, and construct from that. I'll update the summary to say the change is made on a copy. A test should confirm that after removing or adding a gesture on a temp, the original command's KeyGestures count and contents are unchanged, including the case where the last gesture is removed.